When an NhMeasurementData is copied with CopyPropertiesFrom, a reference that is only known by its stored Guid (the object itself is null) is lost on the copy. The copy should keep those Guid-only links to binary data, comments, job data, measurement config, spectrum and timesignal, so copied measurements still point to the same related records.

CopyPropertiesFrom currently copies identity, scalar values and the reference objects such as MeasurementConfig, Spectrum and Timesignal, sharing them with the source rather than cloning them. It does not touch the private *Guid backing fields. Its own summary admits the consequence: when the source holds a link only as a Guid, with the reference object null, the copy ends up with neither. That breaks any caller that relies on the Guid to resolve the reference later.

The fix is to assign the seven stored Guid fields directly from the source after the references are set. Those are binaryDataGuid, commentGuid, commentSpectrumGuid, jobDataGuid, measurementConfigGuid, spectrumGuid and timesignalGuid. Assigning them last matters. If the reference setters update their Guid fields, the values stay consistent in the normal case, but a stale Guid in the source would overwrite the setter's value; that setter behaviour still needs a look. Id, SpectrumCurrentId and the lists stay uncopied, and the summary needs rewriting to say so. A test should copy from a source whose reference objects are null but whose Guids are set, and check that each Guid carries over. A second case should cover a source with both the object and the Guid set.